In the label designer, double-clicking a field does not behave the same everywhere. Text boxes and barcode pictures rebuilt from a saved layout, and barcodes newly added from the checked barcode list, each go to their own double-click routine instead of the ones the designer otherwise uses. Double-clicking any text box or barcode should behave the same however it got onto the label.

When frmDesignLabel rebuilds a saved label from the reader, each text box gets the shared myTextBox_MouseMove2, KeyDown, KeyUp and getInfo handlers. Its DoubleClick, though, goes to DoubleClickTextBox. Each picture box gets myBarCodeBox_MouseMove, MouseDown and MouseUp, but its DoubleClick goes to DoubleClickPicture. Barcodes added from chLBBarCodes are wired to yet another routine, Picturebox_doubleclick. So the same kind of control can react differently to a double-click depending on how it was created. That is probably the inconsistency users notice.

The simplest fix is to point every text box at myTextBox_DoubleClick and every barcode picture at myBarCodeBox_DoubleClick. That matches the naming of the other handlers already attached. I prefer this to patching the three odd routines to agree with each other, because one handler per control kind cannot drift again. I still need to confirm both target handlers exist with the right signature. I also need to check whether the old routines are still referenced anywhere, or can go. A test should load a saved layout, double-click a text box and a barcode, and do the same to a freshly added barcode. It should then check that each kind gets identical behaviour, answering any message boxes that appear with the message-box helper.